In the dynamic collections flow, the door-open page does not get a mode that marks it as a collection, so it probably falls back to the returns layout. The scan image also still reads a setting and calls the image service in ways that do not match the current core settings and service. Collections should show the collections door-open and verify screens, and the scan image should depend on the same setting the returns flow uses.

Right now the open command passes `_lockController.Locks.ContainsDelivery` together with `DoorOpenMode.All` to `OpenDynamicCollection`. The door-open modal, though, only picks `DoorOpenForCollections`, and the collections branch of `ShowVerifyCommand`, when the mode is `DoorOpenMode.Collection`. Any other mode falls through to the returns layouts, so a collection would probably be shown as a return. Passing `DoorOpenMode.Collection` fixes this at the call site. I prefer that over teaching the modal to treat `All` as a collection, because the modal's comments say plainly that anything that is not a collection counts as a return. The list of locks passed in, and therefore which doors open, stays the same.

The image toggle reads `ShowDynamicScanImages`. I'll switch it to `DisplayFieldCompanySticker`, which the dynamic returns flow now checks before it fetches its image, so both flows follow one setting. `GetDynamicScanImage` needs a second boolean argument, and I'll pass `false`. I still need to look at what that flag controls in the service. Scanning still starts before the setting is read, and the fetch stays fire-and-forget. A test should check that the collection page gets the `Collection` mode and the delivery locks, and that the image fetch runs only when `DisplayFieldCompanySticker` is on.